The test helpers in the script and box test classes, such as Fire, Brick and Box, are public static members of public test classes. That makes them look like part of the tests' public surface. They are only shared setup within the test assembly and should be scoped to it.

ScriptTests exposes Fire<T> and Brick as public static methods, and BoxTests does the same with Box. Fire<T> builds a TriggerController zone for a TriggeredScript type and steps the Host. Brick and Box build game objects in a Scene. Other test classes probably call these, so they can't be private. They don't need to be visible outside the assembly, though. Public also implies they are meant to be reused elsewhere, and I don't want to promise that.

Internal is the right scope. It keeps cross-class use inside the test project working and drops the outside surface. I'll only change the helper methods, not the test classes, since xUnit still needs public classes to discover them. Before changing anything, I need to confirm that no other assembly uses these helpers, for example a shared test project or InternalsVisibleTo consumers. No test asserts accessibility, so building the project and running the existing tests is enough to confirm nothing breaks.